The item-wise karigar stock screen has several problems. The Issue, Receipt and Pending net totals under the grid come out as whole numbers, so fractional weights are lost. A business title, caption or logo path containing an apostrophe breaks the printed report. Double-clicking the TOTAL row tries to drill into an item that doesn't exist. Each report shown, and each voucher opened from the details grid, is never released, so memory and report handles pile up over a long session. All of these should behave correctly without changing what the screen shows.

Today the totals loop walks grdIssue and adds each row's gcIssueNet, gcRecieptNet and gcPendingNet into decimal accumulators. It converts every cell with Convert.ToInt64 first, so each net weight is rounded to a whole number before it is added. The quantity columns really are counts, and Int64 is right for them. The net weights are not counts. Converting those three with Convert.ToDecimal keeps the fractions and leaves the quantity sums as they are.

Both report branches set Crystal formula fields by wrapping raw text in single quotes. An apostrophe inside lblFormCaption.Text, GV.BillTitle or GV.LogoImgUrl ends the literal early and Crystal rejects the formula. Crystal string literals take a doubled quote as an escape, so I'll double single quotes in those values. I'll do the same for Header2 in the details branch. ToDate and WtDecimal are built from a formatted date and a number, so I leave them alone. I considered switching to double-quoted literals. That would just move the problem to a different character, so escaping is the smaller, more predictable change.

Each run creates a new report object and assigns it straight to rptViewer.ReportSource. Nothing closes the old one, and nothing releases the last one when the form goes away. Crystal ReportDocument holds unmanaged engine resources and temp files, so this leaks with every refresh. I'll give the form one place that swaps the viewer's source. It closes and disposes the outgoing report, skipping that step if it is the same instance being reassigned. I'll call it from FormClosed with null so the final report is freed too. Routing both branches through that helper keeps the logic in one spot instead of duplicating Close/Dispose at each assignment.

The drill-down dialogs opened from the details grid all use ShowDialog. A modal form is hidden, not disposed, when it closes, so each frmItem2, frmBill, frmVibrator, frmKarigarIR, frmKarigarIRCombine, frmAdvMelting and frmProcessNew stays alive with its handles until finalization. Adding a Dispose after ShowDialog covers the forms already held in locals. The two created inline with object initializers are cleaner as using blocks. If ShowDialog throws, the explicit Dispose calls are skipped. That is still far better than the current state, and it keeps the edit local.

For the double-click, grdIssue_CellDoubleClick only ignores RowIndex below zero, the header. The grid probably ends with a TOTAL row whose ItemID is DBNull, and the handler then goes on to use that value. Checking Convert.IsDBNull on the ItemID cell alongside the header check stops the drill-down there. I should make sure the column is really named ItemID in grdIssue's data. I should also confirm that genuine item rows never carry a null ItemID, or they would become unclickable.

Tests should check a few things. A grid with fractional net values should give fractional totals, while quantity totals stay integral. A title or logo path containing an apostrophe should load the report and print the text with one apostrophe. Double-clicking the TOTAL row should do nothing, while ordinary rows still drill down. Running the report repeatedly and then closing the form should leave no open report documents, and the viewer should still show the latest report after each refresh. Opening and closing each voucher type from the details grid should also keep working.